The jog panel shows the wrong not-calibrated message when the active mechanical unit changes after the panel is opened. Sometimes it says the revolution counter must be updated when it doesn't need to be, and sometimes it fails to say so when it does. The message should match the status of the unit that is active when the panel is drawn, so operators get the correct calibration instruction.

During construction, the control takes the active unit from `_dclJogging.ActiveMechUnit`, wraps it in a `MechUnit`, and stores that in `_mechUnit`. Later, the drawing code chooses between the two not-calibrated strings by checking `_mechUnit.Status` against `MechUnitStatus.UpdateRevolutionCounterMissing`. That wrapper is tied to whatever unit was active at startup. If the operator switches units, or the status changes afterwards, the check is made against a stale object, and the "VIEWJOG_TXT_NOTREVCOUNTUPDATED" branch fires or not based on old data.

I want to query the status of the currently active unit at draw time with the static `MechUnit.GetMechUnitStatus(_dclJogging.ActiveMechUnit)`, instead of rebuilding `_mechUnit` each time or subscribing to change events. That keeps the fix local to this one branch. `_mechUnit` probably still serves other purposes, so I leave it alone. I also update the constructor comment so it no longer implies that the startup status is used. One thing to check is whether `ActiveMechUnit` can be null when the panel is drawn. A test should switch the active unit between two units with different statuses and confirm the message follows the current one.